The self-host API project does not compile. The GrabFood order repository and the GrabFood order service are each declared in more than one file, with the same members defined twice. Some files also import namespaces that do not exist. I need the solution to build and start again, with GrabFood orders still saved, committed or rolled back exactly as they are today.

This file declares `GrabFoodRepo` as a plain class. It holds `_db`, a constructor that assigns it, and `SaveGrabOrder`. That method opens the connection only when it is closed, saves the header and then the items, modifiers and campaigns against the returned order ID inside one transaction, and wraps any failure in a `DataException`. Another file in the same namespace also declares a non-partial `GrabFoodRepo` with its own `_db` and constructor, and its comment describes the same save-as-one-unit method. That is a duplicate type. `GrabFoodOrderService` and `AbstractRepoWithTransaction` (which has `CommitTransaction`) are probably split across files the same way.

I could delete whole files, but each copy holds members the other lacks. So I will mark every declaration `partial` and keep exactly one copy of each member. Here I keep the field and constructor and drop `SaveGrabOrder`. In the other file I keep the save method and drop its field and constructor. I still need to check that the surviving save method keeps the closed-connection check, the rollback on failure and the wrapped exception. I also need to check that the service's remaining partial still carries `[Authenticate]` and the `Post` handler, since this copy drops both. Unused imports of missing namespaces go as well. A test should confirm the build, that a save failing partway leaves no rows, and that a good order commits all four parts.